The method that replaces a chunked body with its reassembled data uses a misspelled local name, chunkedDadaBody. That typo makes the code harder to read and search. The local should be renamed to a correctly spelled name that says what it holds. Behavior must not change: the body copy, size update and header rewrite stay exactly as they are.

When a chunk assembler is present, the method calls BuildCompleteData. If that returns null, it leaves everything untouched. Otherwise it resizes _httpData to _bodyOffset plus the length of the returned body and copies the body in at _bodyOffset. It then sets _httpDataSize, clears _chunkAssembler, removes Transfer-Encoding, and either overwrites or adds Content-Length with the body length. The local holding the reassembled body is spelled chunkedDadaBody, which reads like a slip for "Data". I'll rename it to chunkedDataBody. It's a purely local rename. I'm not splitting or restructuring the method, because the point is readability with identical behavior.

The variable is used in the null check, the resize, the copy, the size assignment and both Content-Length branches. Every one of those uses has to change together, or the build breaks. Nearby code in other files gets similar cleanups of unclear local and parameter names. No test should see any difference. Existing coverage of chunked reassembly should still pass, including the null-result path and the replace-versus-add Content-Length branches.